The test helper that waits for a condition builds its long timeout message on every 20 ms polling pass, even when nothing has timed out, because it sits inside an assertion that runs each pass. That is wasted work and may hit book or panel state at awkward moments. The message should only be built when the wait actually fails.

The wait loop polls `condition()` until a deadline of `DateTime.Now.AddSeconds(60)`. Each pass calls `Xunit.Assert.True(DateTime.Now < end, ...)`. C# evaluates arguments eagerly, so the message string is built every pass, and building it means reading `Program.Book.position`, calling `Program.Book.GetWordText`, and checking `FredaDisplay.frmShortcuts` and its `Visible`. That happens every 20 ms even though the assertion passes almost every time. It is slow and noisy. If `GetWordText` misbehaves for a passing position while the UI is changing, it could throw inside a wait that would otherwise succeed.

I am checking the deadline myself and calling `Xunit.Assert.Fail` with the same message only when `DateTime.Now >= end`. This is the exact negation of the old `DateTime.Now < end` test, so the timeout point does not move. I am keeping the message text as it is. The `DoEvents` and `Sleep(20)` pacing stays the same. A test should show that a condition which never comes true still fails with the line and position in the message.